The test that checks platform functions such as TTS.Speak, Sensor.Init, Sound.Stop and Vibrate only asserts that each one returns a bool. A call could return a bool without ever reaching the simulated device, and the test would still pass. Make it also confirm that the device received the request with the right arguments, using what the device logs.

Right now PlatformFunctionsReachThePlatform takes one expression string, evaluates it, and checks only that the result is a bool. The name says the call reaches the platform, but nothing checks that. A stub returning false, or a call whose arguments get dropped on the way, would pass. The simulated platform probably prints each request to the console (text like "TextToSpeech: speak" or "Vibrator: vibrate 100 ms"), so that output is the evidence I can observe. I'll add a second InlineData argument holding the expected log line. I'll point Console.Out at a StringWriter while the expression runs, and check with Assert.Contains. This needs no new test hooks in the platform classes and no other file changes. I still need to confirm that those exact message formats are what the platform writes, including how 1.5 and 0.8 are formatted.

Console is process-wide, so I restore the original writer in a finally block. That way a failing evaluation doesn't leave the output redirected for later tests, though tests running in parallel could still write into the capture. TTS.Init() may print nothing, so its expected line is empty. Assert.Contains with an empty string always passes, so that case still checks only the bool.